The Login screen refers to its UI panel and to the login network message by bare numbers (37 and 12). Readers can't tell what these mean, and they silently break if the UI list or message numbering shifts. They should refer to the named entries instead, with no change in behaviour.

Right now Start-up code in Login enables UIManager.Instance.UIList[37] and the login request goes out through Client.Instance.SendMessage with message id 12. Nothing in the file says that 37 is the login panel or that 12 is the client-to-server login message. The comment next to the UI call only repeats the number. I'll switch these to the named enum values already in use elsewhere: UIType.TYPE_LOGIN cast to int for the list index, and GameWorld.MsgType.eMT_c2s_Login cast to int for the message id. This matches how GamePlayer already switches on MsgType members.

I still need to check that TYPE_LOGIN really equals 37 and eMT_c2s_Login equals 12. Otherwise the wrong panel opens or the server gets an unexpected message. The same cleanup touches GamePlayer: a stray double semicolon, a literal class type, and numbered local names. Behaviour must stay identical. A check that the login panel activates and the login request reaches the server with the same id covers it.